The farm loop tests draw their own fake device screens with OpenCV. They fix the font, background and text placement inside the test class. If the recognizers change how they read screens, or another test suite renders screens differently, these tests can drift out of step with what the bot actually recognizes. Fake screens in the farm tests should be produced the same way the vision tests produce them. Each test should say exactly where each piece of text sits, so the scenarios match what the recognizers expect.

Today `FarmLoopTests.Screen` builds a 1280×720 `Mat` with a fixed dark background. It writes the first line at x 560 and later lines at x 360, each 70 pixels below the last, starting at y 130. It saves the result as a PNG into `_fake.Folder`. The layout is implicit in the loop, so a reader can't see where "Reward" or "Mystical Scroll x3" lands. Any change to how the recognizers expect text to look has to be mirrored here by hand. That duplication is the real problem: this test should use whatever drawing helper the vision tests already trust.

I'll hold a `Screens` instance from `SwBot.Tests.Vision` as a field. I'll take tuples of text plus explicit X and Y, and copy the file that `_screens.Draw` returns into the fake device folder under the same name. I don't keep the OpenCV loop and just tweak its parameters, because a second renderer would always risk disagreeing with the first. `Draw` probably writes to its own temporary location, which is why I copy instead of passing a path in. `Screens` is disposable, so `Dispose` must release it after the bot is torn down. Once nothing here touches OpenCV, the `OpenCvSharp` using goes away.

The existing test keeps its positions: "Reward" at 560,130 and the scroll line at 360,200, matching the old arithmetic. The empty `Screen("2")` call still has to yield a blank screen. I should check that `Draw` handles zero texts and returns a distinct file on each call, so that repeated copies don't collide or get overwritten.